When someone uses the app offline with nothing cached, tapping Menu on the map should raise the offline alert, and its Cancel button should close that alert. Today nothing checks this path, so the offline menu flow could break unnoticed.

The existing test `OfflineWithNothingCachedTheQrPageSaysItNeedsTheInternet` starts the host with `NORROVIO_NETWORK` set to none. It logs in, taps "Use offline", waits, and shows the screen. It then checks that the ParkQRPage appears with the `AppConstants.InternetNotAvailable` label. It never leaves that page, so the map menu in offline mode is never exercised. Rather than writing a separate test that repeats the same offline setup, I'll extend this one. From the QR page the script taps menu_icon.png to reach the map, taps Menu, shows the screen, taps Cancel and shows again.

There are two assertions to add. A "View parking" button should appear in the output, which I take to be part of the offline alert. The last screen dump, taken after Cancel, should no longer contain "No internet connection.". I check only the text after the final "== " header so that earlier dumps that still show the alert don't count. The waits should give the navigation time to settle, but that still needs confirming against the host's timing.